In the level picker, dragging the strip far past either end makes the computed current level go out of range. The picker then tries to use a level that does not exist, and the background lookup can break. A drag past the ends should settle on the first or the last level instead.

Right now, on end drag, I divide the content's anchoredPosition.x by button_width + space. I floor the result when the strip moved left of start_pos and take the ceiling otherwise, then negate it to get currentLevelIndex. Nothing bounds that value. A long leftward drag goes beyond the last button and gives an index of levels.Length or more. A rightward drag past the start gives a negative index. That index goes straight into levelsSelection.ChangeBackground through currentLevelIndex / GameData.Instance.ThemeLevels, and probably into the later snapping and selection code too.

The simplest fix is to clamp the index to 0 through levels.Length - 1 right where I compute it. That way every later use sees a valid value, and I don't have to guard each caller. The drag-direction rounding stays as it is.

A test should drag hugely past the end and check that the strip centres on the last level and highlights it. That last level may be locked, so lastPlayedLevel should stay unchanged.